Importing an FDS file into a scenario misbehaves in two ways. First, if the file fails to parse, the import logs the error but keeps going: it removes every reaction from the scenario and the fire-load checks report everything as not found. A bad file should leave the scenario untouched. Second, &SURF entries that define MLRPUA are never counted as mass-loss surfaces. They should be recognised correctly.

In the import executor, `CParserVELBELIA().parse(fileName)` runs inside a try block. On an exception the catch only calls `ErrorBus.addError` and execution falls through. `fdsObjects` stays null and the resource paths are not updated, yet the later steps still run. Those steps remove every reaction in the scenario before objects are added, and the fire-load checks then report everything as not found. The existing comment even describes this as expected behaviour. The simplest correct fix is to return from the catch right after logging. I prefer that to null-guarding each later step, because a parse failure means there is nothing valid to import, and returning early keeps the scenario exactly as it was. The misleading comment needs to be rewritten to match.

The second problem is in the &SURF handling. The check looks for key "MLRPU", which is not a real FDS keyword, so surfaces that carry MLRPUA never land in this list. I'll change the key to "MLRPUA". A surface with both MLRPUA and HRRPUA should still be counted only under the MLRPUA list, because of the else branch. Tests should cover three things: a malformed file leaves the scenario's reactions intact and only logs the error; a &SURF with MLRPUA is reported in this list; and a &SURF with both keys appears only here, not under HRRPUA.